When a manager or supervisor password is asked for to approve an exchange discount, someone whose function is neither manager ("G") nor supervisor ("S") is rejected only when the Gerente_Libera parameter is "S". With any other value of that parameter, the check falls through and the discount is accepted. The wanted rule: only a manager (when the parameter allows it) or a supervisor may release, whatever the parameter says.

Right now, after wcm0a fills AV53CMUsuFun, there are two refusals. The first rejects a manager ("G") when AV68Gerente_Libera is not "S", which is correct. The second rejects anyone who is neither "G" nor "S", but only when AV68Gerente_Libera equals "S". That extra condition is the problem. With the parameter off, an ordinary user, or an empty function when no valid password was given, matches neither branch and gets through. The comment above even describes this fall-through as intended, and that is exactly the behaviour we don't want. The parameter should only control whether managers may release. It should not decide whether non-managers are refused.

The fix is to drop the Gerente_Libera term from the second branch and trim the comment to match. I am not rewriting the logic around a single combined condition. The two branches show different messages ("GERENTE NÃO AUTORIZADO A LIBERAR" versus "NÃO FOI INFORMADO SENHA DO GERENTE OU DO SUPERVISOR"), and those messages should stay distinct. Because of the else-if, a "G" with the parameter off still gets the first message. Afterwards the only cases that pass are a manager with the parameter at "S" and a supervisor with any parameter value. A test should cover every function ("G", "S", another value, empty) against the parameter set to "S" and to something else. The check is that only those two cases pass, and that each refusal shows its own message and returns focus to column 2.